The Table partial that handles styling, connection, cloning, selection lookup and column layout keeps its own private copies of the table's row and column positions and row-type lists. Other parts of Table now track these positions and lists under shared names. Because of this, styling, column rebuilding and split resetting can work from stale or never-set values. This part also still calls column and format members under older names. I want it to use the same table layout state and current member names as the rest of Table, so formatting and layout follow the sheet.

Right now this part of Table declares its own private fields: topRow, bottomRow, firstDataRow, lastDataRow, leftColumn, and the lists categoryRows, summaryRows and flagRows. UpdateStyle, ConnectDefinedName, the selection lookup, UpdateColumns and ResetSplitRow all read these fields. Other parts of the class keep the same facts under m-prefixed names. mHeaderRowIndex, mFooterRowIndex, mDataFirstRowIndex, mDataLastRowIndex and mLeftColumnIndex are set to -1 in the constructor. The three mSortGroup*RowIndex lists are created there, and LoadData and UpdateSheetIndexes fill them. This file's own fields are probably left at zero or Nothing unless something here sets them. ConnectDefinedName sets topRow, and I don't see firstDataRow, lastDataRow, leftColumn or the lists being assigned anywhere in this file. So UpdateStyle may stripe the wrong rows, and flagRows.Contains may fail on a Nothing list.

The fix is to drop the duplicate fields and read the shared ones. topRow becomes mHeaderRowIndex, and bottomRow becomes mFooterRowIndex. firstDataRow and lastDataRow become mDataFirstRowIndex and mDataLastRowIndex, and leftColumn becomes mLeftColumnIndex. flagRows, categoryRows and summaryRows become mSortGroupDataRowIndex, mSortGroupHeaderRowIndex and mSortGroupFooterRowIndex. I could instead copy the shared values into the local fields after each reposition. That would only keep two sources of truth that can drift apart. The shared fields start at -1, so the existing early return in UpdateStyle works without change: a table with no defined name has mHeaderRowIndex below zero. The same goes for the guard on the data rows and for the footer check.

JustReposition is replaced by UpdateSheetIndexes, which computes the shared indexes, with the same two arguments. The calls in Disconnect, ConnectDefinedName, the selection lookup and UpdateColumns all switch over. The column API also has new names, and I use them. Clone assigns column.Table and BoundAttribute.Host in place of the SetBound* methods. UpdateColumns uses ValidateDefinedName in place of IsConnectedTo. The selection lookup compares c.DefinedName.Range by reference in place of c.Span, and checks for a Nothing DefinedName first, because a column that is not connected has no range. ResetSplitRow sets SplitLeftPosition to 0 and SplitTopPosition to one past the header row. ClearColumnFormat now calls FormatOptions.Clear() on each column in place of formatting spans on the sheet. That is a change in meaning, and I still need to check that callers expect the options to be reset, not the cells to be reformatted.

Some edge cases need care. In UpdateStyle a row can sit in more than one list. The order stays flagged, then category, then summary, and rowc still counts only visible rows, so striping behaves the same. In UpdateColumns the column span ends at mFooterRowIndex when HasSummarySection is true, and at mDataLastRowIndex otherwise. With no data rows that may be -1. I need to check what happens to the range then, though it is no worse than before. The selection loop still skips rows above mDataFirstRowIndex and stops past mDataLastRowIndex.

Mapping the old names to the new is mechanical, but I have to check each one against the constructor and UpdateSheetIndexes. In particular, the flagged-row list now maps to the sort-group data rows. Nothing else in this file should still refer to the removed names, and the member renames on TableColumn and TableFormatOptions have to exist in those types.

A test should load a table with grouping and a grand total, and check that UpdateStyle formats the category, summary and footer rows at the indexes LoadData recorded. It should confirm that a freshly constructed table returns early from UpdateStyle, and that ResetSplitRow gives SplitTopPosition equal to the header row plus one and SplitLeftPosition zero. It should also check that Clone leaves each copied column's Table pointing at the copy and its attribute's Host at that column.